Many parts of the main window do nothing when used. Clicking Snap to Node on the menu or toolbar has no effect, and so do Preferences, Default Material, Default Section and Show Info Panel. Clicking the material or section labels in the status bar does nothing either. The info panel cannot be dragged and is drawn without its light border. Similar dead controls appear elsewhere on the form: export image, undo/redo, view tools, node and member context menus, and help topics. Every one of these controls should run its existing action, and each action should run once per click.

The handler methods in this part of FrmMain already do the work. ToggleSnapToNode reads DrawGeneral_SnapToNodeOption and updates the grid status label and the fourth option checkbox. ShowPreferencesDialog opens FrmGridSpacing modally. ChooseDefaultMaterial and ChooseDefaultSection prompt for values. ToggleInfoPanel flips Program_ShowInfoPanel and calls UpdateInfoPanelVisibility. The three InfoPanel mouse handlers implement dragging through _dragOffsetY and related state, and InfoPanelPaint draws a LightGray border around the panel's client rectangle. Each of them is a plain Private Sub with no Handles clause, so nothing ever calls them. The UI is dead because the events are never connected, not because the logic is wrong.

I want to connect the events where the handlers are declared, by adding Handles clauses. The alternatives are AddHandler calls in the constructor or Load, or edits to the designer file. Handles keeps each event source next to the code that responds to it. The designer file is easy to lose when the form is regenerated. AddHandler calls would spread the wiring away from the handlers. Several handlers serve more than one source: mnuSnapToNode and tsbSnapToNode, mnuDefaultMaterial and lblStatusMaterial, mnuDefaultSection and lblStatusSection. A single Handles clause can list all of them. The same gap exists in the other partial files of FrmMain, so I will fix those the same way. That covers mnuExportImage, CmsUndo/CmsRedo, tsbPan, tsbZoom, tsbZoomWindow, tsbUndo with mnuPreviousView, the NodeMenuItem and ElementMenuItem entries, the cursor size buttons, NodeMenuItem4 for the constraint toggle, and the help topic items. Some handler names do not clearly match the control they serve, such as ToggleAddNodeTool for tsbPan. I will wire them to the controls whose modes their bodies set, and leave renaming for later.

For Handles to compile, every field I list has to be declared WithEvents. Designer-generated fields normally are, but I still need to check that mnuSnapToNode, tsbSnapToNode, lblStatusMaterial, lblStatusSection, InfoPanel, mnuShowInfoPanel, mnuPreferences, mnuDefaultMaterial and mnuDefaultSection are declared that way. If any is a plain field, the build will fail and point to it.

The main risk is double wiring. If AddHandler is called anywhere for these same events, a handler would run twice per click. Several handlers here are toggles, so two runs cancel out. ToggleInfoPanel would flip the setting twice and leave the panel unchanged. ToggleSnapToNode would reverse its status-label change. The help handlers and dialogs would open twice. Before adding the clauses I need to search the project for AddHandler calls, and any designer-file subscriptions, that target these methods or controls.

A few edge cases depend on sender. HandleScaleButtonClick does a DirectCast of sender to Button and switches on its Name. Both cursor-size sources are Buttons, so the cast holds, and any other name leaves direction at 0. The InfoPanel mouse handlers only read Cursor.Position and the panel's own location, so it does not matter which control raised the event. The status-label sources for material and section share their handlers with the menu items, and neither handler appears to rely on the sender's type.

Tests should check that one click on each menu item, toolbar button or status label runs its action exactly once. Clicking Snap to Node once changes DrawGeneral_SnapToNodeOption once, and mnuShowInfoPanel.Checked ends up as the opposite of the earlier setting. A press, move and release on InfoPanel moves it by the pointer's change in position. After a repaint, the panel shows its border. Undo and redo in the context menu should move through the model history one step per click. The view-back command should reach the same result from both tsbUndo and mnuPreviousView, and do nothing when SelectedIndex is already 0.